The import-post dialog for RMS customer imports has redundant explicit casts scattered through it. Null initialisers are cast to their own field types, the result of Commit is boxed to object, the form is passed as object to the error handler, the cancel button is cast to IButtonControl, and each child control is cast to Control before being added. This noise makes the form harder to read and review. The code should be cleaned up so it reads like ordinary hand-written C#, with no change to behaviour at run time or to how the dialog looks.

Right now the form does everything through explicit casts that the compiler would insert implicitly anyway. The fields import and components are initialised with (boRmsCustImport) null and (Container) null. In the background work handler, e.Result is set to (object) this.import.Commit(worker). On completion, Dialog.HandleError receives (object) this. In the designer-style setup, CancelButton is assigned (IButtonControl) this.cmdCancel, and the four child controls are added through (Control) casts. Each of these is either an upcast, a conversion to object, or a typed null, so all of them are implicit conversions.

I'm dropping the casts and leaving every expression otherwise untouched. One place needs care. Removing the object cast on the HandleError argument could change which overload gets picked, if Dialog.HandleError has overloads taking a Form, an IWin32Window or a Control. That still needs a look. If a more specific overload exists, I either keep the cast or confirm the behaviour is the same. The boxing on e.Result is implicit for either a value type or a reference return, so it behaves the same. The CancelButton comment and the cmdCancel.DialogResult = None line stay as they are, because the cancel handling depends on them. I'm also not reformatting or renaming anything, so the change stays easy to review.

Nothing else in the file should need to change. There is no new logic to test. The checks are that the project builds without new warnings, and that the dialog still behaves the same way. It should show an error and return Abort when the import fails, return Abort when it is cancelled, and return OK when it finishes. Escape during a run should not close the form on its own.